The generated controller sources in the Management Console MVC projects (Jobs, AdvancedAdmin, Communication and others) carry long blocks of using directives. These pull in contracts, channels, serialization, filters and reference-data namespaces from many unrelated services (PaymentGateway, PTExternalIntegration, ContractsManagement, Translator and more), even though the controllers do not use them. This clutters the files, hides each controller's real dependencies and ties the projects to assemblies they may not need. I want each generated controller file to import only the namespaces it actually uses, with no change in behavior.

This file is a controller in the Jobs area. It imports the MvcLib controllers, ViewElements, Elements, Triggers, Expressions, Common.Extensions and System.Web.Mvc namespaces, plus AlneDex.ManagementConsole.Mvc.Jobs.Controllers.Generated, and those are the ones it probably relies on. The rest of its directives are boilerplate: MvcLib.Attributes, List, ValueConfig, Interfaces, Structures, System.Web.Mvc.Filters, Serialization, MvcLib.Filters, the ReferenceData Mvc and controller namespaces, and the Enums, DC and WebServices.Controllers namespaces of ManagementConsole, PaymentGateway, PTExternalIntegration and ContractsManagement. The sibling generated controllers carry the same kind of blanket block, which suggests a shared template emits it.

I plan to drop each unused directive and keep the used ones. Replacing the whole block with fully qualified names would be noisier. Keeping everything and suppressing the warnings would leave the false dependencies in place. The main risk is extension methods and type names that only resolve through a namespace being removed. Common.Extensions stays for that reason. I still need to check whether any of the Enums or DC types are used in code further down this file, because removing their namespace would break compilation only where they appear. Ambiguity goes the other way: fewer namespaces means fewer name clashes, so nothing new should become ambiguous. The leftover blank lines are cosmetic, and I leave them alone.

The same cleanup applies to the other generated controllers. If a generator template produces these files, it probably needs updating too, or the next regeneration will bring the clutter back. That is worth looking into. The real check is that the solution builds with no new errors and that the existing controller tests pass unchanged. Since no behavior changes, no new tests are needed.